When the server name is entered with a port, such as "MYPC,1433", the check for whether the SQL Server runs on this same computer fails. It compares the whole "MYPC,1433" text against the machine name. That address should be recognized as local too, just as "MYPC\SQLEXPRESS" already is.

The method trims `Sunucu` and returns false when it is empty. It then takes everything before the first backslash as the host and compares that host, ignoring case, against `Environment.MachineName`, ".", "localhost" and "(local)". An instance form like "PC\SQLEXPRESS" works. A port form like "PC,1433" leaves the comma and port attached to the host, so no comparison matches and a local server is treated as remote.

The fix is to also cut the host at the first comma, after the backslash split, then trim as before. This covers "PC,1433", "localhost,1433" and ".,1433". It also covers the combined "PC\SQLEXPRESS,1433", because the backslash split already removes the tail. Spaces such as "PC , 1433" are still handled because the final Trim runs last. A test should check that the port forms return true, that a remote host with a port returns false, and that the instance forms keep returning true.